The local variable holding the parsed punch time in the two sync-data readers has a garbled name, `ConverteDatedIn`, which reads like a typo. The name should clearly describe what it holds, the converted punch date, so the code is easier to read and search. Nothing the code does should change: the same user IDs and punch times get uploaded as they are today.

In two places the code loops over `selectDataComReader`. It reads the user ID from column 0, parses column 1 with `DateTime.TryParse` into a local called `ConverteDatedIn`, and adds an `ApiHelper.SyncDataDTO` with that value as `punchtime`. The name looks like a mangled "ConvertedDateIn" and makes the code harder to follow. I'll rename it to `ConvertedDate` in both loops. The variable is local to each loop body, so nothing outside those blocks depends on it and no other file needs to change.

This is a pure rename, so behavior must stay exactly as it is. The existing comment notes that the `TryParse` result is ignored and an unparsable value is uploaded as `DateTime.MinValue`. That stays true, and I'm not folding a fix for it into a cosmetic change. I'm also leaving `UserId` and the reader handling alone. No new test is really needed. If one exists for the sync path, it should still show identical DTOs for valid dates and `MinValue` for bad input.